The delta measurement check can pass even when reading the measurement back from the device fails. It is judged only on whatever values happen to be parsed. A failed read should fail the check, so that a broken read never gets reported as a good calibration.

Right now the code sends the calibration and calls ReadData with `out ok`, asking for 4 bytes more than the size of DeltaMeasurement. It parses from offset 4 with ReadStruct, then sets `ok = true` straight away. The read status is thrown away. The only things that can fail the check after that are the limit comparisons. These test LeftDeltaMax against UpperLimit and LeftDeltaMin against LowerLimit, plus any similar tests further on. If the read fails and the parsed values happen to fall inside the limits, the check passes.

I'll read into a separate `readOk` and start the check with `ok = readOk`. The existing limit tests can then only clear it further, never set it back. I keep a separate variable rather than dropping the `ok = true` line so the intent stays clear. It also means nothing between the read and the limit tests can overwrite the read status. ReadStruct still runs on a failed read's buffer, so it probably needs a look for a short or empty buffer. A test should pin down that a failed ReadData makes the check fail even when the parsed values lie inside the limits. It should also confirm that a successful in-range read still passes.